The track and clip model types carry editing behaviour and tuning constants: clips reset their own gain envelope, warp markers own their minimum spacing, and tracks expose automation as a raw lane collection that is shifted by a separate static helper. Now that the model is being reshaped into plain data with automation grouped under a single property, the session's clip-volume reset, warp-marker insertion and clip-move operations must keep their current behaviour and undo labels. Editing rules should live in the session, not in the data records.

Today the session leans on logic inside the model. `ResetClipEnvelope` calls `c.ResetEnvelope()` on the audio clip. The duplicate-marker check in the warp-marker path reads `WarpMarker.MinBeatGap`, treating a marker as a duplicate when it sits closer than half that gap to an existing one. When a clip moves, the session writes `AutomationLanes` on the source and target tracks. For a move within one track it calls `ClipAutomation.TransferEdit` with the old start, old end, delta and `curtainEntry: true`. Once the model drops those members, all three call sites have to change.

Resetting the envelope becomes a plain record copy that sets `GainEnvelope` to an empty collection. That is all the old method presumably did, though I should confirm it cleared nothing else. The marker gap becomes a constant owned by the session, and the half-gap comparison stays exactly as it is. For the cross-track move, `newSource` and `newTarget` probably become values that carry an `Automation` property, so I assign that to the tracks rather than raw lanes. Whatever produces them still needs a look. For the same-track move I wrap the transfer in a session helper that takes the track and the range and returns the updated track. It must keep the curtain-entry behaviour, so the clip still leaves and re-enters its own automation range.

Undo grouping must not change: every update keeps the "Move Clip" or "Reset Clip Volume" label, and the clip is still placed after the automation moves. Tests should check that a reset leaves an empty envelope. They should check that a marker just inside half the gap is rejected and one just outside is accepted. They should also check that same-track and cross-track moves shift automation exactly as before and undo as one step.